The CacheDoubleExtensionPassageData class in SCM.WMS7.Service.Common.Cache no longer compiles. It declares two constructors with the exact same signature, and C# rejects that. The class should build again and keep taking its repository and unit-of-work wrapper from the container.

The class has two constructors that both take a CrudRepositoryBase and a UnitOfWorkWrap<scmwmsContext>. Two members with identical signatures cause a compile error, so the whole project fails to build. The first one sits above the PassageId property and carries a summary saying no constructor sets the fields. That claim is wrong, because the second constructor with the same parameters already exists just below it. The first one probably got added without anyone noticing the existing one.

I'll delete the first constructor and its comment and keep the second. The second probably assigns repo and unitOfWorkWrap, but I still need to check that, and check for any other work it does, before the first one goes. Container registration keys on the parameter types, which stay the same, so callers shouldn't need changes. I'll also check whether other cache classes in this namespace picked up the same duplicate. A useful test resolves the class from the container and checks that both fields are set.